In the test scene catalogue, the Frame and Screen entities carry only a plain interactable. A visitor who walks up to a screen or a framed slideshow can see info and buy, but cannot play the video, open it full screen, or start the slideshow by using the entity. The visitor's prompt should offer "Play" and, on the screen, "FULLSCREEN". Using the entity should start the content, and the full-screen video panel should open from the screen. The catalogue is what the room tests build from, so this visitor flow cannot be exercised today, and it needs to be.

Right now every catalogue entity is built by the same `Entity` helper. It adds a `MeshRenderer`, a `PlacedEntity` with its name and placement tags, a bare `Interactable`, an `InteractableBuildable`, and then runs the per-entity build callback. The Frame gets an `ImagesContent` and the Screen gets a `VideoContent` plus `AudioContent`. Neither content has control options set, and neither entity has anything that offers play or full-screen slots to the visitor. So the visitor's interaction on these entities shows only whatever the plain `Interactable` offers. The comment in the helper says it is the info and buy slots, which `EditableInfo` and `Buyable` fill.

Media entities need `MultiMediaPanel` in place of the plain `Interactable`. Both still have to be "the first Interactable" that `EditableInfo` and `Buyable` fill, so I can't just add a panel next to the existing `Interactable`. That would give two of them and probably leave the info and buy slots on the wrong one. The cleanest fix is to make the helper generic, `Entity<T>` with `T : Interactable`, and add `T` in the one spot where the plain `Interactable` went. Frame and Screen then pass `MultiMediaPanel` and the Lamp passes `Interactable`, so the Lamp keeps exactly what it has today. The other option was to add the component inside each build callback. That would break the ordering, because the interactable has to exist before `InteractableBuildable` and before the build callback adds `EditableInfo` and `Buyable`.

The contents also have to be playable by use. I'll give each of them `ContentControlsOptions { PlayByInteracting = true }` before wiring the renderer. For the Screen, the full-screen path needs a media player. I'll add a `UniversalMediaPlayer` on the screen's own game object and set it into the video's `mediaPlayer` field, since the full-screen player probably looks for it on the entity. That should be confirmed against the full-screen panel code. `AudioContent` stays on the Screen, so the earlier assertion about `AudioContent.get_IsPlaying` should keep holding.

There are edge cases in how the room is entered. A saved room restores entities from the catalogue prefab and then deserializes content data such as `_videoUrl` and `_imagesUrls` onto it. The control options and player reference come from the prefab, not the save, so they need to survive that load. I'm also relying on `controlOptions` being a public settable field on both content types, and on `mediaPlayer` being a field name that `Set` can reach. Both need a quick check.

The room test should load a saved room by id, with a screen lying on the floor and a frame upright behind it. Looking at the screen, the tip fields should read "Play" and "FULLSCREEN". After `Interact`, `VideoContent[1].get_IsPlaying` should be True. After `InteractSecond`, the `VideoPlayePanel` should be shown. After leaving the pause and looking up at the frame, the tip should read "Play", and after `Interact`, `ImagesContent[1].get_IsPlaying` should be True.